The deprecated AC voltage source no longer builds against the current drawing and parameter code. Its display-name attributes sit on the private backing fields, not on the properties the editor shows, so the property grid may lose the labels "Frequency [Hz]", "Amplitude [V]" and "Phase [Degree]". Its two sine arcs also use direction names the arc shape no longer accepts. Existing diagrams still contain this device, so it has to compile, keep its labels, and draw the same sine symbol as the other AC sources: first hump up, then down.

The three parameters, frequency (50), amplitude (10) and phase (0), are private DoubleParameter fields marked [ObservableParameter], which probably causes a generator to produce the public properties. DisplayNameAttribute is, as far as I know, limited to classes, methods, properties and events, so on a field it is either rejected or never reaches the property the grid reads. The sibling AC current source and the control sine source carry the same attribute, so this is one consistent fix across the sources. I am giving DisplayName the property: target so it lands on the generated member. Category and Description can legally stay on the field. I still need to check that the ObservableParameter generator forwards property:-targeted attributes the way the toolkit generators do.

For the arcs, the shape enum now uses clockwise and counter-clockwise names in place of Left/Right. I am not mapping the names word for word. I choose by the resulting drawing: the first arc, from 0.32 to 0.5, becomes ClockWise and the second, from 0.5 to 0.68, becomes CounterClockWise. This matches the updated current source and the new ACCurrentSource, whose comment says "first hump up, then down". The control sine source shows why the old names can't be trusted literally: its old Anticlockwise first arc also becomes ClockWise. The Size stays Large here. The new current source uses Small, but I am not restyling a deprecated device, only keeping it compiling and drawing the same sine.

Other callers of the old Direction and Size names probably need the same sweep. A test should render this device and confirm the first hump rises and the second falls, and that its properties still show their display names in the editor.